This écritures file no longer builds against the current shared types. The default exchange-rate lookup still expects the dossier's conversion rate as a TauxConversionDossier. It also probably needs types from the Stocks namespace. It should compile again and keep choosing the default rate as before.

When a provider also implements IFournisseurDonneesDevise, the default-rate lookup asks fournisseurEcriture.DonnerTauxConversionDossier(dossierId) for the dossier's conversion setting. It stores the answer in a TauxConversionDossier local and passes it to DevisesRules.DonnerTauxChangeParDefaut with the target currency, reference date and provider. That method now appears to work with the TypeTauxConversion type from Lanlavik.CFGIP.General.Production.Devises, so the local has to take that type.

I write the type with its full name rather than adding a using for the Devises namespace. I'm also importing Lanlavik.Compta.ComptaGenerale.Stocks, and a short name could probably clash with a type of the same name in the imported namespaces. The full name removes that risk. The value is passed straight through, so the rate rule is unchanged. The other DonnerTauxConversionDossier callers still need a look for the same type change. A test should check that a provider without IFournisseurDonneesDevise still gets the untouched default, and that a currency-aware provider gets the rate matching its conversion type.